This control tells the slicer that it is a Spectral2Harmonic consumer, but it is a viewer. The slicer probably treats it wrongly because of that. It should report itself as a viewer. The hook and unhook calls on the freeze source should also drop their redundant type arguments.

The control implements IPWDataConsumer. Its explicit ConsumerType getter returns PWConsumerType.Spectral2Harmonic. The comment there says this value tells the slicer what kind of consumer the control is, so the wrong value probably gets it grouped or fed as a harmonic computation rather than as a display. The fix is to return PWConsumerType.Viewer. That value is one constant, so no other member of this file has to follow. I still need to look at the slicer code that branches on ConsumerType and check that a Viewer consumer gets the data this control expects.

The freeze-source setter unhooks the old _powerWizardFrozen and hooks the new one, both cast with "as" to INotifyPropertyChanged, so a source without the interface passes null. The explicit generic argument on UnhookPropertyChanged and HookPropertyChanged adds nothing, because the compiler can probably infer it from the cast. I remove it and keep the behaviour. A test should check that ConsumerType reports Viewer. It should also check that replacing the freeze source still unhooks the old source and hooks the new one, including when a source is null.